The cupcake bakery's card threshold lives in two places that can drift apart. The unlock check and the "/ N Cards" progress labels all use a hard-coded 18, while the controller already has an unlockCupCakeCardCount field meant for that value. If the designers tune the field, the UI and the unlock logic keep using 18. The label and the unlock check should both follow the configured threshold.

Right now CupCakesController writes " /" + 18 + " Cards" into cardsGotCountCardsTxt in two places. One is the refresh routine that updates the card count text. The other is the routine that opens CupCakesPanelParent and CupCakesPanel. CupCakesBuildingUpgrade then compares CurrencyController.Instance.CommentCardCount >= 18 before it shows CupCakesTopBarGO and hides the lock. Its own comment admits that unlockCupCakeCardCount holds the same value and that the check uses the literal anyway. So the field is the intended source of truth, but nothing here reads it. Changing it, probably in the inspector, would do nothing, and the player would still see "/18" and still need 18 cards.

The fix is to read unlockCupCakeCardCount in both label assignments and in the comparison, and to reword the comment so it no longer describes the literal. I am not adding a new constant, because the field already exists and is the obvious place. The comparison stays >=, so reaching exactly the threshold still unlocks. Other scripts may repeat 18 for this feature, which still needs a look. A test should set unlockCupCakeCardCount to something other than 18 and check two things. The label must show that number, and the upgrade must unlock at exactly that count and not one card below it.